The database helpers the UI tests use to query and modify test state are free-floating functions called straight from every test class. Tests should reach them through one clearly named database entry point, so that reading and writing test data is obvious at each call site and consistent across the suite.

The interface tests, like the config, routing, IPv6, file and switch tests, call bare Rows(...) to read database rows, and some suites call bare Exec(...) to run updates. These helpers probably sit in a shared test base or module, so a reader cannot tell which calls touch the database and which drive the UI, such as Click, Node or Form. I want these calls grouped behind a Db object, with Db.Rows for queries and Db.Sql in place of Exec. I am renaming Exec to Sql so it reads as a raw statement and does not sound like a general action.

In this file only the two Rows assertions change, for int_det and route_ip. The SQL and expected values stay exactly as they are. Every other suite needs the same mechanical edits, and the old top-level helpers should then be removed so nothing calls them by accident. Behaviour does not change, so the existing assertions are the check, and they should pass unchanged.